The network control script is hard to follow because its local variable names are cryptic or misspelled. The broadcast handler uses `adress` and `tempAdress`, the menu-hiding code calls its tweener `vvt`, and the command handler splits into `allcmds`, `cmd1` and `cmd2`. Anyone debugging server discovery, autoreconnect or the CMD/ALIGN/CREATE commands has to work out what each one holds. I want these locals to have descriptive, correctly spelled names, consistent with the names being tidied in the other scripts. The script's behaviour, log output and public surface must not change.

The script has two message handlers. `OnReceivedBroadcast` splits the payload on ':' into `datas` and the sender address into `adress`. It acts only when there are more than two data fields, the first field matches `bData`, a `NetworkManager` singleton exists and no client is running. It then takes the fourth address field as `tempAdress`. In autoconnect mode it compares that value with `NetworkManager.singleton.networkAddress` and reconnects on a match. Otherwise it checks `vrServerList` for an existing entry and adds a new `vrServer` if none is found. `NetworkEvent` splits a command string into `allcmds`, treats the first part as `cmd1` and the second as `cmd2`, and dispatches on CMD, ALIGN and CREATE.

None of this is broken. The cost is in reading it. `adress` reads like a typo, and `tempAdress` is not temporary: it is the server's address, used for comparison, deduplication and storage. `cmd1` and `cmd2` hide the fact that one is the command and the other is its argument. `vvt` says nothing at all.

I'm renaming locals only. In the broadcast handler, `adress` becomes `addressParts` and `tempAdress` becomes `serverAddress`. `alreadyListed` already reads well, so it stays. `serverAddress` and `alreadyListed` also match the names being adopted in the parallel discovery code in `SimNetworkManager`, so the two handlers read alike. In `hideMenu`, `vvt` becomes `tween`. In `NetworkEvent`, `allcmds`, `cmd1` and `cmd2` become `parts`, `command` and `argument`. The `switch` then reads as a switch on the argument, and the ALIGN branch reads as parsing the argument.

I'm deliberately not touching the misspelled `adress` field on `vrServer`. It is shared state that other scripts read and write; `SimNetworkManager` compares against `server.adress`, for example. Renaming it would spread the change into every consumer and possibly into serialized data, which is well beyond a readability pass. The comparisons `vs.adress == serverAddress` and `temp.adress = serverAddress` therefore keep the field name and change only the local.

Because the scope is local renames, control flow, string comparisons, indices and log text all stay as they are. The "compare:" debug line prints the same values under the new name. The fourth-field indexing, the `int.Parse` in ALIGN and the `int.TryParse` on the port keep their current behaviour. I have to replace every use of each renamed local, including the one inside the `foreach` over `vrServerList` and the one passed to `BuildViewByName`. A missed use would either fail to compile or, worse, bind to some other identifier of the same name. None of the new names should collide with a field on the class; I still need to confirm that for `tween`, `command`, `argument` and `parts`.

Verification is mostly a clean compile plus a behavioural spot check. A test, or a manual play-mode check, should send `NetworkEvent` a string like "ALIGN:" followed by a number and confirm that `setRotation`, `setRotationValue` and `rotationTimer` are set as before. It should also confirm that "CMD:PauseApp" still resets `userNotPresentTimer`. For discovery, feeding `OnReceivedBroadcast` the same well-formed broadcast twice should list the server only once. With autoconnect on and a matching `networkAddress`, it should still start the client and hide the menu.